The signing-venue tests verify the Orderly client's Ed25519 request signature, but nothing checks how the Pacifica trading venue signs a market order. Pacifica checks a signature over the order fields sorted by key, wrapped with the expiry window, timestamp and order type. If our payload or its signing drifts, orders are rejected in production and no test notices. I want a test that places a Pacifica market order against a fake exchange. It should confirm the posted price, amount and account, that the signature verifies against the agent key, and that the receipt and fill come back correctly.

Today the only Ed25519 case in these tests is the Orderly market order. It builds a key pair by hand with BouncyCastle's Ed25519KeyPairGenerator, seeds it with a SecureRandom, casts the private half to Ed25519PrivateKeyParameters and takes its encoding as the secret. A Pacifica test needs two Ed25519 keys: one for the agent that signs and one whose public key serves as the account address. Repeating four lines of generator setup for each key adds noise. So I'll add a small static helper, NewEd25519, that builds an Ed25519PrivateKeyParameters straight from a SecureRandom and returns it together with GeneratePublicKey() as a typed tuple. Then the Orderly test can use it too. No cast is needed, and the Generators using becomes unused, so it goes.

The Pacifica venue is constructed from an account string, an agent secret and an HttpClient. The account is the Base58 of a public key. The agent secret appears to be the Base58 of the 64-byte private-plus-public concatenation. I'll wire it to the existing ExchangeServer and RecordingHandler. The routes cover /account, /positions, /book, /info, /orders/create and /trades/history, with responses wrapped in Pacifica's success/data envelope. The create-order reply is unwrapped. The fill's client_order_id is the cid in dashed Guid form, because the venue probably sends it that way, while the test passes the "N" form. That mismatch is worth pinning so the fill lookup keeps matching.

The core check rebuilds the signed message independently rather than calling into the venue's signing code. From the single POST body I drop the fields Pacifica keeps outside the signed data: account, agent_wallet, expiry_window, signature and timestamp. I sort the rest with an ordinal comparer and serialize them as the data object. Then I embed that in a top-level object whose keys are also in sorted order: data, expiry_window 5000, the sent timestamp, and type create_order. I could have parsed the venue's own canonicalizer instead, but that would just test it against itself. Writing the expected shape literally catches a renamed field, a wrong type tag or a wrong expiry window. The signature is Base58 and has to decode to exactly 64 bytes before I hand it to an Ed25519Signer with the agent's public key.

Beyond the signature, I assert the posted price is "60301" for an ask of 60001 on a buy. That pins the slippage cap and tick rounding against the 1-unit tick from /info. I also assert the amount "0.001" and that the account equals the encoded address. Comparing these as one tuple keeps the intent on one line.

There are edge cases to consider. JsonElement serialization keeps the raw string values, so the number formats the venue chose, such as string prices, survive round-tripping. The timestamp is copied from the sent body, not from the clock, so the test stays deterministic. The book's timestamp uses Now so the snapshot isn't stale.

Finally, the receipt's order id must be "12345", stringified from the numeric response. ReadFills should return exactly one fill at 60100, the same ending as the Orderly test. This also confirms that trades/history parsing and client-order-id matching work end to end.